Once an operator's lockout has long expired, or the operator was never blocked, the remaining wait before the next login is computed in a way whose result is not guaranteed to be 0. The login screen needs a plain, dependable "0 seconds" whenever no block is active.

`RetryAfter` takes `BlockedUntil - now` in seconds, rounds it up, casts it to int, and only then clamps at zero with `Math.Max(0, …)`. For a recent block that works. But when `BlockedUntil` lies far in the past, the negative seconds value can fall outside the int range, and C# does not define what that double-to-int conversion returns. A stored attempt with an unset (default) `BlockedUntil`, probably the case after fewer than five failures, is exactly such a value. The clamp comes too late to help.

The fix is to clamp first, `Math.Max(0, seconds)`, then apply `Math.Ceiling` and cast. The value being converted is then never negative, and rounding 0 up still gives 0. Durations that are still running round up as before. A test should pin down 0 after four failures, 30 after the fifth, 60 after the sixth (also after reloading the store from disk), and 0 again after `Succeeded`.